Under Mono, this communication class fails on every controller reply, not only on error replies. Its reply handling calls the shared controller-error handler from the Services class, and that handler's signature names a WPF control, which Mono cannot load. Ordinary replies should reach their listeners under Mono as they do on Windows. The class also needs to build against the communicator's current API, which registers with a ref id and reports Timeout and MessageReceived events.

Today MessageReceived creates a Services instance and calls HandlerErrorFromController inline, between BeforeErrorHandlingEvent and AfterErrorHandlingEvent. Mono resolves the types a method refers to when it compiles that method. Because that call sits in MessageReceived, the WPF control type in the handler's signature is probably needed as soon as any reply arrives, so even replies with no error never get through. I plan to move the Services call into its own small private method that returns the handler's string. MessageReceived then only touches the WPF type if an error reply actually arrives. Changing HandlerErrorFromController's signature would be cleaner, but it is shared code, and other callers probably depend on it. Whether the runtime might inline the new method and pull the reference back in still needs a look. The error path itself still reaches the handler, so on Mono its behaviour is unchanged.

The same split is needed in the other classes that call the handler inline, along with the move from out to ref in Register. The dispatch switch must use Timeout and MessageReceived instead of Send and Receive. A timeout now falls into the empty branch, so a missing reply raises nothing here. A test should check three things: a reply without "ERR" reaches the listeners, an error reply still raises the before and after events around the handler, and a Timeout event is ignored.